When the overlay closes, its content is cleared immediately. Anything that still reads or binds to the last displayed view afterwards (for example a close animation, or a handler on OnClosed) finds nothing. The last shown view should stay available after closing, with the overlay only hidden.

Right now CloseOverlay clears cancelDelegate, collapses OverlayVisibility, and sets OverlayContent to null. It also resets IsCancelable and the max width and height. Per its doc comment, it then raises OnClosed and calls CloseDelegete. Nulling the content is the problem. The view disappears from the binding at the moment the overlay hides, so anything that still wants the previous view, such as a fade-out or a listener inspecting it, gets null. I drop only that assignment and leave the other resets in place, because collapsing visibility is enough to hide the overlay. I am not adding a separate "last content" property, because the existing one already means "shown view" and only needs to outlive the close.

The trade-off is that the old view and its DataContext stay referenced until the next open replaces OverlayContent. That is probably acceptable, but it is worth checking that nothing relies on OverlayContent being null as a closed signal. I update the doc comments for OverlayContent and CloseOverlay to match. A test should check that after CloseOverlay, OverlayVisibility is Collapsed, OverlayContent is still the last view, and the other properties are reset.